The Modbus wrapper reports problems unevenly depending on the transport. Over the native libmodbus pipe, a failed register read or write goes unnoticed: callers get back whatever is in the buffer, or assume a write succeeded, while the NModbus TCP and RTU paths report failures as exceptions. A multi-register pipe read also counts as successful if only its last chunk worked. The connected flag is not kept up to date for the pipe connection, and disconnecting leaves the TCP master and client open. All transports should report failures, connection state and teardown the same way.

At the moment the pipe branches of ReadHoldingRegisters, ReadInputRegisters and WriteMultipleRegisters call MReadRegister and MWriteRegisters and ignore the bool they return. A read that fails still returns uRet, so callers can act on register values that never came off the wire. MReadRegister itself reads two registers per call and assigns bStatus on every pass through the loop, so only the result of the last pair survives. An error on an earlier pair is overwritten by a later success. On the connection side, the native connect stores baudrate, port and node after a successful open but never sets _Connected, and the native close frees and resets modbusPtr without clearing _Connected. The general Disconnect disposes the serial port and clears _Connected, but does nothing with _ipMaster or _tcpClient.

For the loop, I will combine each pair's result into bStatus with &= so that one failed pair makes the whole read fail. This only works if bStatus starts out true before the loop, so I need to check its initial value. For the public methods I could return null or an empty array on failure. The other branches go through NModbus, though, and it throws on errors, so callers that work with TCP or RTU probably already catch exceptions. Throwing an IOException from the pipe branch ("Modbus read failed" or "Modbus write failed") gives the same behaviour on every transport, and the failure cannot be silently dropped. It is still worth checking whether any pipe-only caller depends on a read never throwing.

_Connected becomes true next to where the connection details are stored after a successful native connect, and false once modbusPtr is reset in the close path. Disconnect disposes _ipMaster and closes _tcpClient only when they are non-null, because a serial-only session never creates them. Related code elsewhere closes an existing port before reconnecting and keeps _Connected false when the open fails, and that matches this state handling.

Tests should cover the following. A pipe read where only a middle pair fails makes MReadRegister return false. A failing pipe read from either read method throws IOException, and so does a failing write. A successful native connect sets _Connected and the native close clears it. Calling Disconnect after a TCP session releases the master and the client, and calling it when neither exists does not throw.